When a page links to another entity, such as an author, the linked fields (for example AuthorName) should come from that entity's current version. List queries already do this. Reading children of a parent, and probably reading by id, can return a stale older version instead, or the wrong one of several, after the linked entity has been saved a few times. All three read paths should give the same, latest linked value.

In the children query, I call BuildQuery("c", "s", "c", selectCriteria, service) and deconstruct its tuple as (joinCriteria, _, selectQuery). The middle element is thrown away. The join text is still spliced into the query after the entity lookup join, so the linked entity's rows are joined in. Nothing restricts which version of the linked entity matches, though. With several saved versions of an author, the join can return rows from an old version, or one row per version. The children read then shows a stale AuthorName. The list path probably applies that middle element, which would explain why lists come out right.

The fix is to keep the middle element as filterCriteria and append it to the WHERE clause, right after the Deleted check and before the EntityClass condition. It starts as string.Empty, so types with no select criteria produce an unchanged query. I'm not rewriting the join itself to carry the version condition. BuildQuery already returns the filter as a separate part, and the list path probably uses it that way, so reusing it keeps the three paths consistent. I still need to confirm that the filter text begins with " AND" or is empty, so the WHERE clause stays valid.

The same omission exists in the GetById query. There I'll take in_join.Item2 into filterCriteria and place it after the Deleted check. The test should save a linked author several times under new names, then assert that the latest name comes back from the list query, from GetById, and from GetChildren.